The view models and the dialog service disagree about the names of shared enum members. Dialog types, program states, report countries, PDF list types, support link referrers, substance selection types and specimen update categories are each spelled differently from file to file, so the UI layer no longer matches the shared definitions. The sample-field visibility check also uses a different country in each view. I want every caller to use the single agreed set of names, and one consistent country rule for hiding sample fields, so that dialogs, menus and sample sections behave the same everywhere.

In MainWindowViewModel the reset path for the query dialog sets `ApoDialogType.QueryDialog`. The preferences command uses `PreferencesDialog`, and the substance extension command uses `AdditionalSubstanceDialog`. The "no animation" marker on UpdateArgs is `ProgramState.Undefined`, and the update handler only calls `InfoViewModel.SetState` when AnimationType differs from it. The help command opens the support URL with `UriReferrerId.Einstufungsleiter`, and the three substance PDF commands pass `PdfListType.Subscribed`, `Optional` and `Revised`. None of these match the names the other consumers use. The dialog service's switch, for example, works with `...View` forms like `AdditionalDocumentationView`. The mismatch is drift: each view model was written against its own spelling of the shared enums.

The fix I want is to bring every caller onto the one set of names: `ApoDialogType.Query`, `Preferences` and `SubstanceExtension`, `ProgramState.None`, `UriReferrerId.HelpMenu`, and `PdfListType.Available`, `Insert` and `Added`. The sibling view models get the same treatment. The specimen update flags become `Sensitives`, `ValidStates` and `SetValues` in both sample view models, and the reference-only or catalog selection check becomes `SubstanceSelectionType.ThirdParty`. I could add alias members to the enums so the old spellings keep compiling. That would leave two names for one value and invite the same drift again, so I'd rather fix each call site once.

The sample-field rule needs more than a rename. The main window tests `IsSupportedCountry(ReportCountryType.Undefined)`, while the other views test `Jp`, `VR_2042a` and `DEMO`. Four views, four different sentinels. I'm settling all of them on `ReportCountryType.Switzerland`. For the main window this is a real behaviour change. A check against an undefined country probably never matched, so AllSampleFieldsVisible was effectively always true there. Now a profile that supports Switzerland hides the extra fields in the main window, just as it does in the sample and preferences views. There is a timing difference to keep in mind. The main window recomputes the flag on every update. QuantifierSampleViewModel reads it only once at construction, so a profile switch shows up there only for newly built instances. The print-validation check in preferences moves from `Sweden` to `GreatBritain` in the same pass.

Some edge cases matter. `ProgramState.None` has to carry the old sentinel's meaning. If it isn't the value a fresh UpdateArgs starts with, every plain message would start calling `InfoViewModel.SetState`, so I need to check the enum's default. The PDF commands must keep pointing at the same documents, so I have to confirm that `Available`, `Insert` and `Added` line up with the menu entries they replace. The dialog service has to switch on the same `ApoDialogType` values the main window sends. Otherwise the preferences or substance dialog falls into the unlisted branch and nothing appears.

Other files need attention too. The dialog service switch, the preferences view model and both sample view models need the same renames. QuantifierSampleViewModel needs a `SubstanceSelection` alias so its type references still resolve. Some nearby comments still mention `Jp` and `Sweden` and probably need a look once the checks are changed.

Tests should pin down a few things. An UpdateArgs with AnimationType `None` must not reach `InfoViewModel.SetState`. The preferences command must open PreferencesViewModel through the dialog service. Each PDF menu command must pass its intended list type. A profile supporting Switzerland must give `AllSampleFieldsVisible == false` in every view that computes it, while other profiles keep the fields visible.